In the projectile setup, the variable that holds the shadow's saved world position is called `localPosition`, even though it stores `transform.position`, which is a world-space value. The name misleads anyone reading or editing the rotation code. It should be renamed to describe what it actually holds.

Before the projectile's rotation is set with `Quaternion.FromToRotation`, the code saves the shadow object's `transform.position`. After the rotation it writes that value back, so the shadow stays where it was. The comment above already says the world position is saved. The variable, though, is named `localPosition`, which points to `transform.localPosition` and local space. A later reader could reasonably "fix" the read to use localPosition and break the restore. Renaming it to `shadowPosition` makes the name match both what it holds and what it is for.

This is a rename only. Both the null-guarded read and the null-guarded write use the new name, and the logic stays the same. I will check that no other use of `localPosition` remains in this method. Behaviour does not change, so no new test is needed. If one exists, it should confirm the shadow keeps its world position after the projectile is rotated.